Validating a RAM file gives wrong reports. A blank lot says "Attes Invalide" and a malformed lot says "No lot est vide.", the reverse of what each means. Licence (DISP) errors are counted as agency errors. The sex error count carries over from earlier files. A postal-code error can clear an error found on an earlier line. A line whose trailing blanks were stripped crashes the check. A blank NBRE field is still checked. Cancelling the file picker reuses the previous file. Each error must show under its own message and counter, per file.

The per-file validation starts by zeroing the Unit error counters. nbErrSexe is not in that list, so the sex count keeps growing when the same or another file is validated again. Checking one file twice should report one sex error, not two. I add it to the reset next to the other counters.

The line loop decides aValeurErrone from file-wide flags. When _errCodeP is set and ParmCbCPvalide is on, the code sets aValeurErrone to false. That wipes out an error an earlier line already raised, so a file with a real error followed by a line with a bad postal code would look clean. The rule is that a postal code alone does not make the file wrong. It should not make a wrong file right either. So in that branch I only set true when ParmCbCPvalide is off and otherwise leave the value alone. I also reword the comment to say it does not clear an earlier line's result.

In the line checker, every field is read with Substring at fixed positions. The furthest is 648 in server mode and 422 otherwise. A non-blank line shorter than that throws ArgumentOutOfRangeException, and only the agency block catches it. Files whose trailing blanks were stripped by an editor hit this. I could guard each Substring, but the simpler fix is to pad the line with blanks to 648 right after the early blank-line return. Then a short line reads as blank fields, which is what the stripped characters were. Padding to the larger width covers both modes. The header comment needs to say this in place of the exception note.

There are three mislabelled outputs. The blank-lot branch and the AttesValide branch have each other's messages: "No lot est vide." belongs to the blank case and "Err: Attes Invalide (lot)" to the invalid one. I swap the messages and fix the comment, and leave the counting as it is: the blank case counts and carries on, the invalid case returns early. The licence check at 165 sets errAgence and nbErrAgence. It should set errDisp and nbErrDisp, so agency stays at zero for a licence-only fault. The NBRE test joins "not blank" and "not 00" with ||. A blank field never equals "00", so the condition is always true and blank optional fields get checked. It must be && so that blank or "00" is skipped.

Two smaller items. ToolButtonRechercher_Click ignores what ShowDialog returns, so cancelling still uses whatever FileName the dialog held before. I require DialogResult.OK as well. The print routine creates FontImpr and never disposes it, so I dispose it at the end.

A test should validate a file with a bad CHN, a bad postal code with ParmCbCPvalide on, and a trimmed line. It should find the file wrong with two error lines and no exception. A second file should have a bad licence, a bad sex, a NBRE-bearing line, a blank lot and a malformed lot. Validating it twice should give list entries with the right messages, nbErrDisp and nbErrSexe at 1, and nbErrAgence at 0. NombreDeFichiers also probably needs to match the extension without regard to case, so a check on the RAM count in the lot list fits there too.